The test helpers can drive a form that has already been shown, but they cannot yet handle the screens that the program opens with ShowDialog. Those screens need to be re-shown modally, driven once they become visible, and their own message boxes answered. Checks also need a short way to send several keys in a row and to read the text of a ClickableLabel row slot or of a named control. Without this, the treatment-unit list and unit screens, jobs 3 to 6, cannot be tested the way the program runs them on the sample inventory.

Today the helper class has Run, which runs an action while a timer answers the modal forms that appear. It also has Key, which sends one KeyEventArgs to a named handler by reflection, and Field, which reads a private field up the type chain. That covers a form shown with Show and a single key. The treatment-unit screens are different: the program shows them with ShowDialog, and the tests need to press key sequences and compare row texts.

To drive a modal form, I can't just call the action before ShowDialog, because ShowDialog blocks. So I'll start a separate timer that waits until the form is Visible, disposes itself and then runs the drive action. It has to be its own timer and not Run's. A timer does not tick while its own tick handler runs, so if drive opens a message box, Run's timer is still free to answer it. I could push everything into the answer callback instead, but that would mix driving the form with answering its dialogs.

Modal hides the already-shown form and then re-shows it with ShowDialog inside Run. Under Mono, ShowDialog disables every open form, and that includes this one since it was shown before. So the drive step first sets form.Enabled back to true. The drive action must close the form itself, or ShowDialog never returns. A modal form's Close only hides it, so the form's key handler can keep running after the close, and the tests shouldn't assume it stops there.

Key changes to take params Keys[], so existing one-key calls still compile. Row casts the named field to ClickableLabel[] and returns the text of the given slot (0-6). That needs the CustomControls using. Text reads any control field's Text. The new tests should pin down the row texts, the title of the opened unit (through the answer callback), that Left hides the list, and that a split happens only after a Yes.